The hero's room holder is built wrong in the test scenes. Its inactive destrEffect sits under a separate "Spawned" object instead of under the room, so whatever the game spawns beside that effect does not belong to the room and is not cleaned up with it. Other areas build their own room holders by hand, and one even borrows the hero's effect. The menu's spare entries and cached slot names are set up lazily. Every scene should start clean after a reset, and each room holder should own its own effect.

Right now the hero setup creates "NextRoomObjects" with an ObjectDestroyed. It then parents destrEffect to a loose "Spawned" GameObject, not to the room. Since the game places spawned objects next to destrEffect, they end up under "Spawned", outside the room, and survive when the room goes. The save-point code builds its own room with the correct parenting. The boss's noRoom reuses h.rooms' destrEffect, so its spawns would land wherever the hero's effect lives. The same construction is copied in three places, and one copy is wrong.

I'll add a single Room(name) helper in this shared partial class. It creates the holder and the ObjectDestroyed, and it puts an inactive destrEffect as a child of the room. The hero, the save point and noRoom will all use it. Room leaves the holder active, because callers differ: the boss deactivates noRoom, and the save point probably wants its room inactive too. I'll also move ItemsHidden here as Hidden, since it isn't items-specific. Setting body.isTrigger = false can go, because that is already the default.

For the spares, I'll stop the items file's lazy null check. Reset will create the inactive "SpareEntries" holder and clear slotTexts every time. That way no slot-name Text cached from an earlier scene is reused after Engine.Reset. The items and progress files have to switch to the new names, and any other ItemsSpares() callers still need a look.

Tests should pin down four things. A Room's destrEffect has that room as its parent and starts inactive. The hero's and noRoom's effects are distinct objects. After Reset, spares exists and is inactive. After Reset, slotTexts is empty.